The shop rating result window offers a share button, but today the rank test only checks that the button is visible. Nothing confirms that sharing the rating to the WeChat timeline actually pays out. A player who taps share and completes the share on the device should get the share reward claimed from the server, and should see a confirmation saying the reward was received ("领取奖励成功"). Without coverage this path can break silently, and players would lose a reward they were promised. The test scene also needs enough of the UI to exercise the full flow.

At present the rank test builds a Screens scene, runs the rating, and checks the scores shown in the result window. It checks that Button_Start is hidden and that Button_Share is active, then closes the window. So the share button exists, but nothing clicks it. The reward claim that should follow a successful WeChat timeline share is not exercised at all.

Covering it means driving the real flow. I click the share button. I expect it to hide, so it cannot be pressed twice. Then I simulate the device's callback by sending "WXFriCallBack" with "Done" to the UI object, which is where WXShare lives. After one GameWorld step, the fake server should have received exactly one request to RequestRoute.WXINVITEGETAWARDS. Its "type" should equal WXShare.ShareType.Shopmark and its "wRoleID" should be 0. I use Assert.Single, so a duplicated claim would fail the test too. The message body's numeric fields may come back as longs or ints from the JSON layer, so I compare through Convert.ToInt32 rather than casting.

The success feedback should be the dialog box label reading "领取奖励成功". That pulls in pieces the Screens fixture doesn't build yet. The claim probably goes out through WXSendToServer, so that component has to sit on the UI object next to WXShare. The reply handling probably goes through the WXInvite screen's award logic and then a MessageBox that shows a DialogBox. So I add a MessageBox with its dialogBox and a propBuy box, build the DialogBox with a child "Label" UILabel, and add a WXInvite with an "Awards" child. Objects are created inactive via Child(..., false), the component fields are wired, and then the MessageBox and WXInvite objects are activated. That way any Awake or Start code sees its references already set. I expose the dialog as a new Screens field so the test can read its label. I'll still need to check whether the fake server's default reply for WXINVITEGETAWARDS is what produces that text, or whether the reply has to be set up explicitly.

I could instead call the share component's reward method directly. But that would skip the button hiding and the device callback, and those are the parts most likely to regress. Sending the message by name matches how the native bridge delivers it, so I prefer that.

Edge cases include the button deactivating on click before any callback arrives. They also include the reward request only going out after "Done", which the single-request assertion partly guards. The role id of 0 is pinned because Shopmark shares aren't tied to an invited friend.

Separately, the custom-join test reads the sample world with a StreamReader that is never disposed. I'll switch it to File.ReadAllText, which closes the file, so a lingering handle can't interfere with later tests. The doc comment on Screens also gets updated to mention the request sender, message box and invite screen.